In the player controller script, the local variables that hold random rolls and the stored language setting carry misleading names: `ToGenerate` and `toGenerate`, with inconsistent casing. They appear in the chain voice lines, the wave start voice, the item spawn blocks and the localization setup. A reader can't tell at a glance whether a value is a random pick or the language code. We want clear, consistent local names that say what each value is, matching how the other gameplay scripts are being tidied. Behavior must stay exactly the same, and this is purely a readability cleanup.

Right now the player controller uses the name `ToGenerate` or `toGenerate` for two unrelated things. In the chain-of-five voice block, in `wave_start_voice`, in the item spawn block that turns on the kyuukyuu, minimi and syuryuudan objects, and in the alternate wave voice branch, it holds a value from `UnityEngine.Random.Range` that picks a dialogue line and sound effect, or picks which item object to activate. In the text setup that fills `serihu_text_st`, the same name holds `PlayerPrefs.GetInt("user_gengo")`, the chosen language code. The code then compares it against 999 and against 1 through 15 to load the matching strings and set the game-over button labels.

The trouble is only the naming. "ToGenerate" reads like a count or a target to produce, but it is really a random roll in one place and a language selector in another. The casing also flips between uses. The same cleanup is happening in the item spawner, the enemy spawner and the skill setting screen: most random picks become `rand_num` (the item spawner's weapon pick becomes `buki_num`) and the language value becomes `gengo`. Using the same vocabulary here keeps the project consistent.

I'll rename every random-roll local to `rand_num` and the language local to `gengo`. I considered a more structural cleanup that the code invites. The long if/else chains could become arrays indexed by the roll, and the language branches could become a lookup table. That would change control flow and risks subtly altering which index maps to which clip or string. So I'm keeping this a pure rename. The ranges stay exactly as they are: 1 to 6, 1 to 11, 1 to 5, 1 to 4, exclusive upper bound as Unity's integer Range works. The comparison constants stay, and so do the final else branches that catch the remaining values.

Scoping needs a check. Several `toGenerate` locals live in sibling `if` blocks inside the same method, each declared with `int` inside its own braces. Renaming them all to `rand_num` is fine only because none of them is in an enclosing scope of another. C# rejects a local that shadows one in an outer block. I should confirm no `rand_num` field or enclosing local exists in those methods. The same goes for `gengo` in the localization method, since a class member of that name would make the code confusing even if it still compiled.

Nothing else should need to change. These are method-local names, so no inspector fields, serialized data or other scripts refer to them. The `Invoke("wave_start_voice", 1.5f)` call uses the method name, which I'm leaving alone. The `PlayerPrefs` key "user_gengo" stays as is, so saved settings keep working. The calls to `font_change`, `serihu_text_show` and `SoundManager.Instance.PlaySE` are untouched.

There's little to test in terms of logic. The check is that the project compiles cleanly and behaves as before. Reaching a chain that is a multiple of 5 with voice on should still play one of the five voice lines. A wave start should still pick one of ten lines. Item spawns should still activate one object per group. Switching the language setting to each code, plus 999 for English, should still show the same strings and button labels. A quick search for leftover `toGenerate` or `ToGenerate` in the file confirms the rename is complete.